While the same beacons stay in range, the beacon info page stops listing new readings. After the first reading, later scans of that beacon with a new signal strength never show up as rows. Each reading should add a row to the page as it arrives, so users can follow the signal over time.

Today the RangedBeacons setter only fires its property change when SilentMode is false. SilentMode holds while changes of the beacon lists are not supposed to be announced, so it stays on while the same beacons remain in range. Then no fresh readings get announced, and the info page, which probably builds its rows from that notification, goes quiet. I could try switching SilentMode off more precisely, but the flag really governs whether the near beacons get announced. So I'll have RangedBeacons fire on every scan and keep SilentMode gating only NearBeacons. The comment needs updating to match. The beacon list will redraw the same beacons on each scan, which is acceptable. I still need to check that nothing else relies on RangedBeacons staying silent.

The UI test should open the Entrance beacon's info page and then feed two more readings of beacon 1/1, at -81 and -77 dbm. It should wait for each one and assert that the -81 row is still there when -77 arrives. That pins down accumulating rows rather than a single replaced value.